The air-support offer that appears during a charge does not work on its own. Taking the rewarded offer plays the ad, but the reward only arrives if an air-support actor panel happens to be in the scene. Otherwise nothing spawns. The offer also has a timer image that never moves, and the offer stays up until it is clicked. Watching the ad should always bring in a helicopter that damages enemies. An offer that is ignored should drain its timer over its visible time and then close without granting anything.

Today the screen mediator's OnAirSupportSpawned dispatches RewardedAirsupport and then removes the menu. RewardedAirSupportCommand waits for the ad result, and on success it looks up an AirSupportActorPanel with FindObjectOfType and calls its buy action. When no panel is in the scene, a watched ad grants nothing. The view holds a timerImage and a visibleFor duration, but nothing counts down, so the offer never runs out. I want the reward to stop depending on a panel. So the command dispatches a SpawnAirSupport signal, and the context binds that signal to a spawn command. The mediator dispatches OnReleaseStarted, which is bound to the rewarded command, and OnCombatStarted is what shows the screen.

For the timeout, the view starts a coroutine in OnEnable. It walks left down from visibleFor by Time.deltaTime, sets fillAmount to left / visibleFor each frame, then forces the fill to zero and raises a new OnTimeOut action. The mediator subscribes RemoveMenu to OnTimeOut in OnRegister and unsubscribes it in OnRemove. The view only reports that time ran out, and the mediator decides what closing means. If visibleFor is zero or less, the loop never runs and the offer times out at once. The coroutine is tied to the enabled view, so re-showing the screen restarts the countdown.

The helicopter also needs to fight: it gets a per-tick combat loop that fires bursts, and rocket hits that damage other-team units within the impact radius. The example scene drops the panel wiring and sets visibleFor to 5. Tests should check two paths. Clicking the rewarded button shows the ad, spawns exactly one team-0 helicopter, kills enemies and closes the screen. Leaving the offer alone gives a roughly half-drained fill midway, then the screen closes with no helicopter.